The event-row display code in the naichilab namespace carries small temporaries that add nothing: a message copied into a local and then overwritten with its space-stripped value, and selection statuses held in locals only to call GetParamText once. Tidy these so the code reads directly, and keep what is displayed exactly the same.

When st.DoneEvent is true, the method copies ev.Message into msg and then reassigns msg to the same text with spaces removed. In the DoneSelectionA and DoneSelectionB branches, it stores ev.GetStatusA() and ev.GetStatusB() in locals whose only use is the next line's GetParamText call. None of these locals is read again, so folding each one into a single expression changes nothing at runtime. The space-stripped message gets one declaration. The param texts take the result of each status call directly.

I'm leaving the rest alone: the comment about spaces being stripped only from the Japanese message, the lamp sprite order and the comment that the last true check wins, the panel colours, and the else branches. The one thing to check is whether GetStatusA or GetStatusB has side effects or is costly. Each is still called once per branch, so nothing changes either way. A test, if there is one, should confirm the field name, the stripped message, both param texts and the lamp sprite for each combination of done selections.